In DoCollide, the local that saves the colliding object's velocity before the collision is named oldSpeed. It holds a full velocity vector, not a scalar speed, so the name misleads anyone reading the Prevent3D check. Rename it to say what it actually holds, with behaviour unchanged.

DoCollide saves objectToCollide.Velocity into a local called oldSpeed before the switch on Type applies the collision effect. Afterward, when Prevent3D is set, it compares the new Velocity.Z with oldSpeed.Z. It zeroes Z only if Z was zero before the collision and is nonzero now, so existing vertical motion is kept. The local is a Vector3, and its Z component is read directly, so "speed" suggests a magnitude that is not there. Someone could misread the check as comparing scalar speeds.

I am renaming it to oldVelocity, which matches the property it copies. There are two uses inside DoCollide, so the edit is a local rename: the same value is captured and the same comparison is made. No other code refers to this local. Because logic is unchanged, no new test is needed. Existing collision tests, if any, should pass as they are.